The source comments in the server database loader are written in German, while neighbouring files in the project mix in Japanese and Russian. Anyone who does not read those languages cannot follow why the code queries only mapped columns, why identifiers are quoted, or how byte fields become host text. All comments should be in one common language, English, with the same meaning, so the intent behind these decisions stays readable for every contributor.

Four comments in ServerDatabase are in German. The one in LoadAsync says that only the columns the mapping assigns are queried, so password columns never leave the host. The one above ReadAsync says identifiers cannot be parameters, so the table and each column are quoted separately. The one inside ReadAsync says a free query has to be a single SELECT and only its allowed columns are read, which matches the IsSingleSelect check that throws with the "db_single_select" text. The one above ReadText says MySqlConnector passes varbinary and tinyblob from the text protocol through as byte arrays, that a host field normally stays UTF-8, and that four or sixteen non-text bytes are read as IPv4 or IPv6. The comments are the only problem here. The behaviour is fine.

I'm translating each comment in its place and keeping the claims exact rather than rewriting or shortening them. The four and sixteen byte counts, the single SELECT rule and the password point all carry meaning that later readers depend on. I'm not touching any code, so the query, the limit, the truncation flag and the ServerTable.Build call behave as before. Nothing new needs a test, because no behaviour changes. Existing tests should still pass, and a build confirms nothing else moved. The same cleanup applies to the Japanese and Russian comments in the team file, forwarded key and ServerRows sources, which I'm doing alongside this.